Some variable names in the services and handlers are vague, misspelled or abbreviated. One example is `tuples` in the transaction-archiving code, which holds the strategy's unarchived transactions. These names make the code harder to read and review. The wanted outcome is descriptive names throughout, with no change in behaviour.

In this service method, the query on TransactionRepository.GetQueryable filters on the strategy id, ArchivedGroupId == -1, the symbol, Id <= transactionId and Simulated == false. It projects to an anonymous type and stores the result in `tuples`. That name describes the shape of the result, not what it holds. What it holds is the real transactions for this symbol that are not yet archived, up to the given id, and the foreach then walks them to compute position and sign. I rename it to `unarchivedTransactions` and update the loop to match. The loop variable `t` stays, because it is short-lived and clear in context.

This is purely a local rename, so the query, the groupId computation and the position handling stay identical. The same clean-up goes through other handlers, for example `respon`, `overvies`, `query_` and the aliased fields in the Betamatrix handler. There is nothing new to test. Existing archiving tests should still pass, and the build confirms that no reference was missed.